When a SQL statement typed into the terminal spans several lines, the lines get glued together with no separator. A query like "SELECT serien.SerienLieferant" followed by "FROM serien ORDER BY name" on the next line then fails or is misparsed. Multi-line queries should behave like the same query written on one line.

The terminal handler builds the statement by looping over TerminalIn.Lines and appending each zeile straight onto sql, then hands the result to sQLStream.ControllSqlStream. Because nothing goes between the lines, the last token of one line fuses with the first token of the next. Here that turns "SerienLieferant" and "FROM" into a single word, so the statement is no longer a SELECT … FROM. The fix is to append a space after each line. A space is enough because SQL treats whitespace as a separator. Keeping the original newline would also work, but the downstream parser might not tolerate it, so a plain space is the lower-risk choice. One side effect is a trailing space at the end of the statement. That is probably harmless, but ControllSqlStream's handling of it is worth a look.

The test should pin down the case that used to break: a qualified column, then "\r\n", then FROM, all run through RunSql. It should check the header row, the separator row, and the first two rows in order (Buchladen, Comicshop). I will put it next to the existing single-line SELECT test.